Several helpers across MiVBCommon assign a result to a local variable only to return it on the next line, or copy a value into a short alias before testing it. This adds noise to code that is read often. The code should return values directly, with behaviour unchanged.

In CopySegmentFromACD I build a Segment(null) with an initializer, store it in acdSegment, and return it right away. Further down, when direction is not null, I copy it into d and compare d against Direction.Outbound. Neither local does anything: acdSegment is never touched between creation and return, and d is only an alias for a value I already hold. So the fix is to return the initializer expression directly and compare direction itself. I keep Segment(null) rather than the plain constructor because, as a comment in a related file notes, only Segment(null) gives the segment its own id. I also keep the comment that Direction is only ever upgraded to Outbound, since that logic does not change.

The same pattern appears in GetParticipant, GetLastOpenSession, CreateCallSegment, GetSegment, the rounded-duration helper and the root-certificate lookup, so I clean those up at the same time. Nothing should change at runtime. Existing tests on segment copying and on session direction should pass unchanged, and I should check that a copied segment still gets its own id.